When a date-range filter is validated with a valid first date and an empty second date, the first date box is still put first in tab order as if it held the error. The box with the first real error should come first, so users land on what needs fixing.

Right now ValidateControls runs the required checks on both txtDate1 and txtDate2 before calling ValidateDate on txtDate1. The date1HaveError flag is then taken from context.Validated, and the comment says it is meant to reflect only the checks on txtDate1. Because the required check on txtDate2 has already run by then, an empty txtDate2 leaks into that flag. SetTabControl(true) then fires for txtDate1 even when txtDate1 is fine, and the later branch that should move txtDate2 ahead only runs when txtDate1 passed, so it never does.

The smallest fix is to move the required check on txtDate2 after the flag is read, next to ValidateDate on txtDate2. Both boxes then get their full checks, but the txtDate1 flag covers only txtDate1. Resetting context state between the two boxes would be more intrusive. A test should pin three cases: txtDate1 valid with txtDate2 empty puts txtDate2 first, both empty puts txtDate1 first, and an empty txtDate2 is still reported as missing.